When a member closes their last open position, the hold pane and the hold-total pane should both go empty. Today they do not reliably get there. Once no holds remain, the client's global hold cache is null, and the pane refresh copies that cache without checking for it. The refresh then fails, so the panes can keep showing the closed position. The panes need to show no rows once the final hold is gone. A test should also cover this: open one position, close every hold, and check that both panes go to zero rows.

The hold grid's refresh handler replaces its source with a copy of GlobalInfo.g_dtHoldOrder and then calls InitViewData. The comment there says a copy is taken so that later changes to the global table do not alter what the grid filters. But GlobalInfo.g_dtHoldOrder is null when the member has no holds. Calling Copy() on it then throws, and the grid is never rebuilt, so the last closed position probably stays on screen. That is exactly the moment the user most needs to see "nothing held".

The smallest fix is to check for null at the point of the copy. When the cache is null, I assign null to DataTable_Source. I understand its getter already turns null into an empty table, but that still needs a look before I rely on it. If it holds, InitViewData builds zero rows. Another option is to make the global cache always a non-null empty table. That would touch every producer and consumer of g_dtHoldOrder, and other code may use null to mean "no holds". Keeping the fix local to this one assignment is less risky. I also add a line to the comment so the null case is documented.

The hold-total pane also needs checking. The test expects it to empty too. If it reads the same cache through a similar copy, it needs the same guard. I will confirm whether it shares this path or has its own.

For the test, the existing Order helper cannot close a specific hold, because it sends no hold number. I am adding an optional hold parameter that defaults to null and passing it as CommitOrder_holdordernumber. Existing callers keep their behaviour, apart from now sending that key with a null value. I should check that the server accepts a null hold number on open orders.

The test does the following:
1. Set a price on contract 3 and open one buy.
2. Show both HoldOrderForm and HoldOrderTotalForm, and wait until each grid has rows.
3. Ask the server for every hold the account has, not just the one opened, since earlier tests may have left holds behind.
4. Close each hold with the opposite side. A bsflag of "1" closes with 2, otherwise with 1. Use price 0 and quantity qty minus fzqty, so frozen quantity is not closed again, and pass the hold number.
5. Pump until both grids have zero rows. The failure message reports both counts so a partial failure is easy to read.

The test pins down the empty end state of both panes, not just the absence of an exception.